The KyaruMod module declares Hook fields for JungleHelper and WorldMap detours that are never assigned or disposed. A comment has to warn readers about it. Remove the unused declarations so the fields match the detours the module really manages, and the comment no longer needs that caveat.

The module declares four static Hook fields: WorldMap_KyaruMod_Update, Jungle_KyaruMod_Update, Jungle_ChangePlayerSpriteMode and Jungle_HasLantern. The doc comment admits that only Jungle_ChangePlayerSpriteMode and Jungle_HasLantern are ever assigned and disposed. The other two are dead declarations. They suggest detours into WorldMap and a JungleHelper update method that the module does not set up. That misleads anyone who reads the load and unload logic.

I'll delete WorldMap_KyaruMod_Update and Jungle_KyaruMod_Update. I'll also shorten the comment to say plainly that these are the handles for the JungleHelper detours. The alternative would be to leave the fields and document them, but that keeps the confusion. Before removing them I still need to search the project for any reference to either name. The comment says they are never assigned, but a leftover null check or dispose call would break the build. A compile is the real check here. Behaviour does not change, so there is little to pin down in a test beyond confirming that the JungleHelper hooks still load and unload.